The frame-rate aspect cannot be used. Its shared constructors hand their output handles to the base classes in a way the compiler rejects, and the runtime calls those constructors the same mismatched way, so the aspect never builds or loads next to Radeon3D. I want it to build and load with the graphics caste. A client should be able to turn on the frame-rate target for mains power, ask for a value such as 45, apply it, see that value reach the card, and read it back. Without this, the frame-rate targets cannot be reached through the runtime at all.

Every constructor in this shared file takes its Secured handles as out parameters: the boolean and integer properties, the steps property, the per-setting feature and the aspect class itself. Each one forwards those parameters to its base initializer with ref. In C# an out parameter counts as unassigned when the method starts, so passing it by ref is a use of an unassigned variable and the compiler rejects it. The runtime has a matching problem from the other side. It builds the shared aspect object by passing its own fields with ref into parameters that are declared out. Both sides disagree on the same contract.

What these parameters are for is clear from the comments and the way they are used. The base class creates the Secured handle and gives it back, and for a cousin it links the new handle to the cousin's matching property. The caller never supplies a value going in. That is the meaning of out, so I will use out all the way down instead of switching the declarations to ref. Using ref would suggest that the base reads an incoming value, which it does not, even though the runtime's class fields could be passed by ref without being initialised first.

This means every base initializer call here changes from ref to out. That covers the named and cousin overloads of the boolean and integer properties, the three steps-property overloads, the feature's usability handle, and the aspect constructor's usabilityAspect, hasChanges and hasUpdated. The base constructors themselves must declare those parameters as out, or these calls will not bind. They live in other files and still need a look. In the runtime, both the non-cousin and cousin paths that build the shared aspect object switch every argument to out. I will also drop the two plugin usings there if nothing still needs them.

One detail to check: after the aspect's base initializer runs, the body passes hasChanges and hasUpdated on to the mains and battery features. Once the base call has taken them as out, C# treats them as definitely assigned, so reading them in the body is still valid. The feature constructors also give the same hasUpdated to Min, Max and Step, which have no changes tracker and no default. That does not change. The steps-property overload that takes min, max, step and checkedStatus but ignores them, taking the limits from the cousin, stays as it is. I am only changing how the handles are passed, not which objects a linked instance shares.

A static outline of the frame-rate feature and aspect fields also goes into the shared namespace, so the test project can refer to the aspect class, its two features and their properties by name.

The test should prove the whole path works, not just that it compiles. The in-process runtime manifest needs the frame-rate aspect registered beside Radeon3D in the same caste, plus an accessor that fetches it from adapter 0 and returns null if it is missing. The test turns on CheckedStatus for the mains-power settings and requests 45 through Want. It then puts the aspect as a client, applies the component, and checks that the simulated device's settings hold 45 under "FPS.AC". Last, it fetches the aspect again and checks that CheckedStatus.Current is true and Want.Current is 45, so the value is shown to come back from the card and not just to sit in the request.